In `SendMessage`, the local string that holds each line of the message body, and is also reused for error text, is named `sBufferTrue`. The name suggests a boolean or some "true" variant of a buffer, and it misleads anyone reading the DATA-sending loop. The rest of MailCore follows a prefix-plus-meaningful-name convention, and matching names are being tidied in nearby code. This local should get a plain name that says what it holds. The rename must not change behaviour: same requests sent, same error messages captured, same return codes.

Right now `SendMessage` declares `sBufferTrue` as null. It fills it with `String.Format` messages whenever `SendRequest("DATA")` fails or the response is not 354, and passes those to `m_oUtil.CaptureError`. Inside the loop it holds each line from `oStreamReader.ReadLine()` after `FixLeadingPeriod`. In non-test mode that line goes to `SendRequest`; in `TestMode` it is appended to `oStringBuilder`. Later the same variable carries the end-of-DATA failure messages for the `SendRequest` check and for the `GetResponse` check, where a response other than 250 is treated as failure.

The problem is only the name. "True" has nothing to do with what the variable holds, so a reader may think it is a flag, or a second "real" buffer beside some other one. It is just a general-purpose string buffer. I'll rename it to `sBuffer`, which keeps the `s` string prefix used throughout and describes the contents.

One alternative the code suggests is splitting it into two variables, one for the current line and one for error text, since it does both jobs. I'm not doing that. It would widen the scope past a naming cleanup, and every error path sets the buffer and passes it to `CaptureError` right away, so reusing it is harmless. Another option is to drop the variable on those error paths and pass the string straight to `CaptureError`. That is also a bigger stylistic change than I want here. A plain rename keeps control flow, messages and return values exactly as they are, including `FAILURE_SEND_MESSAGE` on most paths and `nResult` on the end-of-DATA send failure.

The risk is missing an occurrence and either breaking the build or, worse, leaving a stray reference that binds to a different symbol. I'll replace every use within the method: the declaration, the five error-message assignments and the five `CaptureError` arguments, the read-line assignment, the `FixLeadingPeriod` call, the `SendRequest` argument and the `Append` call. I also need to confirm there is no field or other member named `sBuffer` in this class that the new local would shadow; that still needs a look. The same cleanup is happening alongside in other locals, such as the write buffer in `SendRequest`, the table-name variable in the email-report helpers, and the registry and event-log locals in the utility code. None of them interacts with this method's variable, so nothing else has to change for this rename.

For testing, behaviour should be identical. An existing or new test that runs `SendMessage` in `TestMode` should feed a reader with several lines, including one beginning with a period. It should then check that the accumulated output contains the lines with leading periods doubled by `FixLeadingPeriod`, concatenated without separators as `Append` does now. A test that forces the DATA request to fail, if the harness allows it, would check that the same error text reaches `CaptureError`.